The VimService client class backs its public "…Completed" events with private delegate fields named with two-letter codes such as ek, el, em, fa and fj. Nothing in those names tells a reader which event a field belongs to. This makes the class hard to read, debug and maintain: someone tracing a handler in a debugger, or adding a new SOAP operation, has to match letters to events by position. The backing fields should carry names that match their events, so each event's storage is self-describing. The public event surface must stay exactly as it is.

In this part of the VimService partial class, every public event, from QueryHostConnectionInfoCompleted through UninstallIoFilter_TaskCompleted, has explicit add and remove accessors. Each accessor forwards to a private delegate field with += and -=. The fields have opaque, sequential two-letter names: ek, el, em and so on through ez, then fa to fj. The events work, but the pairing of event to field exists only by convention and by order of appearance. When I read or step through code that raises one of these events, I have to keep a mental table of which letter means which operation.

The fix I'm choosing is to rename each backing field to the camel-cased form of its event name. QueryHostConnectionInfoCompleted gets queryHostConnectionInfoCompleted, ReconnectHost_TaskCompleted gets reconnectHost_TaskCompleted, and the rest follow the same pattern, underscores kept. That is the usual C# convention for a private field behind a public member. It also makes a mismatch between event and field obvious at a glance.

I considered collapsing these into field-like events, dropping the explicit accessors entirely. That would change the shape of the code more than needed, and the other partial files use other accessor styles. One uses Delegate.Combine and Delegate.Remove assignments; another uses an Interlocked.CompareExchange loop. Those files get the same rename treatment in their own style. Keeping each accessor body as-is and changing only the identifier keeps every partial file's behaviour identical. It also keeps this a pure rename.

The rename cannot stop at the accessors. The fields themselves are declared somewhere in the partial class, probably alongside the other private members, and those declarations need the new names. Every place that reads a field to raise its event also needs updating. That is most likely the generated On…OperationCompleted callbacks that check the delegate for null and invoke it. Any reference I miss will fail to compile, which is useful here because the compiler will catch stragglers. I still need to grep for the old two-letter identifiers across all partial files. Short names like ek or ex could also appear in unrelated code, so I must only touch the ones that are these delegate fields. I also need to watch for clashes. A lowercase name such as exitLockdownModeCompleted must not collide with an existing field, parameter or local elsewhere in the class. If one does, the compiler will report it and I'll adjust.

Casing needs care. A C# field name differs from the event name only by the first letter, so the two stay distinct. Inside the accessor, though, I must write this.queryHostConnectionInfoCompleted, not the event name. Using the event name would recurse into the accessor itself. The added accessor bodies all reference the lowercase field, which is what I want.

Since behaviour should not change, the test worth having is a subscription round-trip on a few of these events. Attach a handler, trigger or simulate completion of the matching async call, and assert the handler fires exactly once. Then remove the handler and assert it no longer fires. Run it across the different accessor styles in the various partial files. That pins down that each renamed field is still the one the completion callback invokes, and that no event was wired to a neighbour's field during the rename.